Two tests each build their own inline step that posts a "gas-info-update" to the server's client-gate to give customer KH001 a new cylinder, differing only in bottle weight. The wanted outcome is one shared, reusable step, so tests stay short and consistent.

Today, two test files each define a local `newCylinder` action. It creates an `HttpClient` and builds the JSON body by hand as an escaped string. It then posts that body to `run.Server.Url + "/client-gate"` and calls `EnsureSuccessStatusCode`. The customer code and the weight (13.5 and 14.5) are baked into each copy, and both files carry extra usings for `System.Net.Http` and `System.Text`. I want this step to live on the phone-run class, beside `AfterLogin` and the other helpers. It should be a method that takes a customer code and a bottle weight and returns an `Action`, so tests can drop it straight into the step list.

Building the body with `JObject` avoids hand-escaping quotes. It also makes the weight a number rather than string-formatted text; number formatting under the test culture is probably worth a look. The method uses its own `Server.Url`, so callers no longer reach through `run.Server`. Both tests then call `run.NewCylinder("KH001", …)` with their existing weights and lose the now-unused usings. Their assertions should keep passing unchanged, which pins down that the server still gets the same update and still answers with success.